Across the ComptaGenerale sources, many files carry `using` directives for namespaces they no longer use, such as Lanlavik.Framework, Lanlavik.Library, Lanlavik.General and Lanlavik.Common. These stale imports clutter the files, hide real dependencies and get in the way of dropping old assemblies. They should be cleaned out without changing behaviour.

This file has two separate using blocks. The first imports Lanlavik.Framework alongside Data, ComponentModel, ServiceModel and the serialization interop namespaces. The second, just above the Revisions.Interop namespace, imports Lanlavik.Library. Probably nothing in the file resolves a type from either of those two namespaces. Also, the same cleanup is running across many sibling files, some of them generated with CodeDom attributes, where Lanlavik.Common, Lanlavik.General, Lanlavik.UI and similar imports are just as dead. So I take out only those two directives here. I leave the duplicated ComponentModel/Data imports in the second block as they are, because merging blocks is a wider reshuffle than this task needs.

The real risk is extension methods or attributes that come only from Lanlavik.Framework or Lanlavik.Library. If one exists, the build breaks, or a call quietly binds to a different overload. A clean full build with no new warnings is the check. For the generated files, their templates probably need the same edit, or the directives come back on the next generation.